When the scheduler rebuilds a page of group items, each visible group item is put into its update state but never taken out of it. Those items stay stuck mid-update, so later changes to them may not apply or refresh. Every item that enters the update state during the rebuild should leave it again once the page is complete.

Right now the page rebuild clamps the index, then walks VisibleGroupItems and calls BeginUpdate on each item. After that it rebuilds the page from scratch, calls RebuildVisualIntervals(false) and VisibleGroupItems.EndUpdate, then updates navigation and the group scroll bar. Nothing ever calls EndUpdate on the individual items. Any item that counts nested updates probably stays suspended for good.

I can't just loop over VisibleGroupItems again at the end. The rebuild replaces that collection's contents, so a second loop would hit the new items, which were never begun, and miss the old ones, which are still suspended. So I'll record every item in a local list as it gets BeginUpdate and call EndUpdate on exactly those after the collection's own EndUpdate. That way the refresh runs once the page and visual intervals are consistent. I haven't made this exception-safe with try/finally. A test should check that every item that was visible before navigation ends up out of its update state, including items dropped from the page.